Code in the storefront and back office refers to product types by names the product-type enum in Lanvoza.Common lacks, such as Virtual, DigitalCard, ProductInShop and Hidden. That code does not compile. These names should resolve to the existing product types so callers build and behave as before.

The product-type enum now defines NotSet, None (equal to NotSet), and members such as Common and RechargeableCard. Callers use other names for the same concepts. Physical goods that ship are ProductInShop or Imalevel. Card-based goods whose stock depends on card numbers are Virtual, VirtualProduct, DigitalCard or CartoLinkProduct. "Not set" is Hidden. I could rewrite every caller to the canonical names, but the sibling enums for order, promotion, deduct, inpour and gift types handle the same problem with alias members. I'll follow that pattern here, giving each alias the underlying value with a short comment.

Because every alias shares its target's value, comparisons, switch labels and stored integers are unaffected. A switch over this enum can't list both an alias and its target, so I should check existing switches. Enum.ToString and Enum.Parse round-trips may return a different name for a shared value, so any code that shows or parses names needs a look. A test should check that each alias equals its target numerically.